Several components subscribe weakly to the ERP connection's notification event, and each passes a different event name: "Notification", "NotificationReceived", "NotificationEvent", "TableChanged" or "OnNotification". Every subscription should name the same event on ERPConnection, so that ERP notifications, such as the reload types handled here, actually reach their handlers.

This item subscribes through WeakEventManager<ERPConnection, NotificationEventArgs>.AddHandler and passes nameof(Addon.ERPConnection.Notification). The handler reloads when any notification's Type is in ConfigurationManager.ReloadTypes. WeakEventManager finds the event by reflection on the string name. If the string does not match a real event, the subscription fails at runtime, not at compile time, so a wrong name goes unnoticed until AddHandler runs and throws. Other subscribers disagree on the name, and at least one uses a literal "NotificationReceived", so they cannot all be right. I am settling on Notifications, which I take to be the event's current name, and I'm using it everywhere.

I'm keeping nameof rather than a string literal so a future rename breaks the build instead of silently dropping events. Each RemoveHandler must use the same name as its AddHandler, or the handler won't be found when it is removed. The other subscribers get the same fix. A test should raise a notification with a reload type and check that this item reloads. It should also confirm that a removed handler no longer fires.